When a selector group (comma-separated CSS selectors) matches an element, the reported specificity comes from whichever selector in the group matches first, not the most specific one. Per CSS rules, the highest matching specificity should win so cascade ordering is correct.

Right now DoesApplyTo walks this.Selectors and returns true as soon as any SingleElementSelector matches, passing that selector's specificity straight out. For a group like "p, #id p", an element matching both gets the specificity of "p" just because it comes first. The group's specificity should be the maximum over all matching members. Otherwise a declaration from such a rule can lose to a less specific rule elsewhere.

I'll keep iterating instead of returning early. Each match goes into a local, and I keep it if it's the first match or compares greater than the current best. For the comparison I'll use Comparer<SelectorSpecificity>.Default, which probably means SelectorSpecificity implements IComparable, though I should confirm that. Specificity starts at default, and the result is whether anything matched, so a no-match still returns false with default specificity. A test should use a group whose less specific member comes first and check that the higher specificity is reported. It should also cover single-member groups and groups with no match.